In the Localizer class, the private dictionary that holds the loaded localized strings is named as though it were a resource manager. It is really a plain map from resource id to string. The misleading name confuses anyone reading the lookup, loading or disposal code. The field should have a name that says what it holds. Behavior must not change.

The Localizer keeps a Dictionary<int, string> called _ResourcesManager. It is created empty in the constructor. The loader fills it by reading each node's resId attribute as the key and its ResString attribute as the value, using Add. The indexer-style lookup checks ContainsKey and reads the value before substituting the %n placeholders. Dispose clears it. Nothing about it behaves like a resource manager: it has no fallback logic and no culture handling, only stored strings. The name suggests a different kind of object, so I want it renamed to _ResourceStrings. That says it is the table of localized strings keyed by resource id.

I am changing the name only, so every use inside the class has to change together: the declaration, the constructor, the ContainsKey check and the read in the lookup, the Add in the loader, and the Clear in Dispose. Behavior stays identical. A missing id still gives an empty string, and a duplicate resId still makes Add throw and leaves the localizer unloaded with the entries read so far kept. Dispose still nulls _LanguageCode. The field is private, so code outside the class cannot depend on it by name. Reflection or serialization could still refer to it, and I should probably search the project for the old name to check. No new tests are needed, but the existing tests for lookup, placeholder substitution, duplicate ids and Dispose should still pass unchanged.